The Product Catalog overlay beside the tool bar has a search box at the top that filters products by name, list name or code. We want the overlay back to a plain catalog: every product in the feed is listed with its image, name, code and price, and clicking one places it while the overlay stays open. The search box and its "No products match this search." message should go, and an empty feed should still read "The catalog is empty." while loading shows "Loading catalog...".

Today the overlay builds a TextField named "catalog-search" above the scroll list. It registers that field with TrackFocus and, on every value change, stores a trimmed `_term` and calls Render. Render skips any product whose list_name, name and code all fail a case-insensitive Contains check against `_term`. When nothing is shown, it picks between "Loading catalog...", "No products match this search." and "The catalog is empty." Dropping search means removing the field, the `_term` state, the filter inside the loop and the Contains helper, and cutting the empty-state label down to its two remaining cases.

I could keep the field and simply hide it, but then `_term` and the filter would stay around as dead state that nothing can set. Removing them outright keeps Render a straight walk over `cache.Products`. The `shown` counter is still needed, because an empty product list must show either the loading text or the empty text depending on `cache.IsLoaded`. The class comment also has to stop mentioning search. StringComparison was only used by Contains, so I need to check whether anything else in the file still needs `using System` before I tidy imports.

Other places may refer to "catalog-search", for example a stylesheet rule or a UI test that types into it. Those probably need a look and an update. A test should check three things. With a loaded feed, the overlay lists one row per product and has no "catalog-search" element. Before loading it shows "Loading catalog...". With a loaded but empty feed it shows "The catalog is empty.".